The CSA S16-19 compression designer reports the wrong warnings. When slenderness about the major axis exceeds the limit, it reports a tension-slenderness warning. When slenderness about the minor axis exceeds the limit, it reports a generic compression code that says nothing about the axis. A built-up member whose intermediate connectors are spaced too far apart also shows the tension-slenderness warning. Each of these checks should raise its own warning, matching what the S16-09 and S16-14 designers report, so users know which axis or which detail needs attention.

In the compression designer, CalculateSlendernessWarnings checks SlendernessRatiox and SlendernessRatioy separately. Each check runs only when its ratio is non-null, and each goes through AxialCompressionMaximumSlendernessWarningApply. The x check adds ECalculationWarning.SlendernessExceedsMaximumTension and the y check adds SlendernessExceedsMaximumCompression. CalculateBuiltUpConnectorWarnings adds SlendernessExceedsMaximumTension again when IntermediateConnectiorWarningApplyInCompression holds. So a major-axis slenderness problem and a connector-spacing problem look identical in the results, and both are labelled tension. The conditions themselves look right. Only the identifiers passed to AddWarning are wrong.

I'll switch these to the S16-19 warning constants, which separate the cases: WNG_COMPRESSION_MEMBERS_SLENDERNESS_MAJOR_AXIS_EXCEED_MAXIMUM_VALUE, the MINOR_AXIS one, and WNG_COMPRESSION_MEMBERS_INTEMEDIATE_CONNECTORS_SPACING_EXCEED_MAXIMUM_VALUE. The constant name is spelled that way and must be used as it is. I could just pick better ECalculationWarning members, but that enum doesn't clearly separate major and minor axis or connector spacing. The S16-09 and S16-14 designers are moving to their own WarningsConstants tables with the same names, so using the same scheme keeps all three editions consistent.

The same mislabelling needs fixing elsewhere too. The tension designer's slenderness warning should use the tension constant, and its connector warning should use the connector-spacing constant. The flexural-torsional Fe/Fez check should also stop raising ProportionScheme. The conditions and null guards stay as they are, and AddWarning still needs to accept these values, which I should confirm. A test should build a member whose x ratio exceeds the maximum and one whose y ratio does, and assert that exactly the matching axis warning appears. It should also check that a failing built-up connector case raises only the connector-spacing warning, and that a null ratio raises nothing.